The mission test's chapter-finished flow stops as soon as the stages dialog appears. Nothing checks that tapping the open stage brings up its detail dialog, with the right title, recommended power and first-win reward. I want the test to carry on through that tap and check what the detail shows, so that a regression in stage-detail rendering after claiming a chapter gets caught.

Today the test signs in, opens and claims, then taps the chapter-finished button and waits. It shows the `_D_Stages(Clone)/Scroll View` and quits. Its only stage check is that the text "1-1" appears. So the guide flow (22|3) opening the stages is covered, but the stage detail is not. I'll extend the same command sequence rather than write a new test, because the state I need (chapter 1 finished, stages open) already exists at that point. After showing the scroll view, I tap the first `_StageItem_Row(Clone)/StageItem(Clone)/Normal/Button` under the Content. Then I wait 1 and show `DialogRoot/_D_StageDetail(Clone)/Monst_rebel` before quitting.

The assertions should pin down two things. First, the exact `Text_Title` string, "1-2" with the colored recommended-power suffix of 1200. That shows the tapped item is the open stage and not 1-1. Second, the reward entry: "氪晶" followed by `TextCount` "x30". Matching the newline and indentation between the two ties the count to that item. That match depends on the shape of the show output, so it is somewhat brittle. The existing no-"Exception" check also covers the new steps, and I'll update the comment to describe the tap.